Every scene builder and test that needs a window prefab makes one its own way, and most keep a private copy of the same child-object helper. The copies drift: MenuScene and OnlineScene attach the Window component themselves instead of using one shared path. Window prefabs and child objects should be built one way for all scenes and tests, so a fix to that setup lands everywhere at once.

In MenuScene, Window creates a prefab with Host.NewPrefab, adds the Window component, and registers it under "Windows/" plus the type name. It then hooks the Close child's ButtonHideWindow to that component. A private Child helper makes a named GameObject parented under another. GameHost is getting a public Child and a Window(string) that does the create, attach and register. ShopScene and MissionScene already have that same Window(string) as a private method and will drop their copies. So MenuScene's Window can call GameHost.Window(type.ToString()). Because the shared helper has already added the Window component, the Close button must take it with GetComponent. Calling AddComponent again would attach a second Window.

MenuScene's private Child goes away. The remaining Child calls should then resolve to GameHost.Child, which has the same signature. That probably depends on a static import of GameHost at the top of the file, so I'll check for one. OnlineScene, TrafficScene, RaceScene and the tests change in the same way. The existing menu tests should still find every window under its resource path and close it with the Close button.